The main panel's hall tab does not show the hall service's own head tab. It runs its own navigation request and ignores the sections and room lists that HallService has already loaded. The tab should show that same head tab, with its name, banner, broadcast-friends entry and sections, and it should refresh whenever the hall service says its list is ready.

Right now MainPanelViewModel.LoadHallTab awaits a NavigationBarV2 request and hands the first PosHead tab to TabPanelViewModel.SetData. The hall service already builds a HallTabItem at login and loads the rooms of the sections it expanded, so this request does the work twice and ignores that state. I want the panel to take getHallTabItem().FirstOrDefault() from the room session and to reload when HallListDataIsOKEvent arrives. That means TabPanelViewModel needs a SetData overload that takes a HallTabItem. It builds a Pb.BarIndexEntry from TabName (null becomes empty) and Bar_index. It adds a broadcast_friend mod when Is_show_radio is set and a banner mod with Banner_index when Is_show_banner is set. It takes tab.TreeList as is, so the service's sections and their expand state carry through.

Because the event can fire after the view is already on screen, I reset banerIndex and isInitBanner and call OnViewLoaded whenever View is non-null. The banner and the friends entry then rebuild, not just on the first load. A test should check three things. The mods added must match each combination of the two flags. TreeList must be the same instance the service holds. A second SetData on a loaded view must rebuild the banner.